The networking core does not build against the current shared definitions. Several call sites still use enum members and a helper overload that no longer match: the production run environment, the short-connection channel, the client-error type, and the login-notification loop. The library should compile again and keep its behaviour: production hosts only in the production environment, and decode failures reported as client errors.

Today the code refers to names that no longer line up with the definitions it builds against. DefaultNetworkConfigure.SetDefault picks the production hosts when RunEnv is Release. The local debug lookup elsewhere is being moved to RunEnv.Product as well, so the production environment is probably named Product now. DataFunction.GetChannel returns CgiChannelType.ShortChannel, where the member is now probably CgiChannelType_ShortConn. RequestResultReport checks for ErrorType.ERROR_CLIENT. The only client-side failure the parsers raise is ERROR_DECODE_DATA, when a body cannot be decoded, so that is the value to test for. Transport failures come back as ERROR_NETWORK and stay with the server-error branch, as the comment says. The login loop in ServiceMgr passes an extra false to a helper that probably takes only the callback now.

I'm renaming each use in place rather than adding aliases, because a second name for the same environment or channel would let the two drift apart. The edge cases to keep: every environment other than Product still gets the test hosts, and ERROR_BIZ replies still count as server errors in the report. mIsLogin must still be set after the loop. Tests should confirm a successful echo round trip and that a refused servant yields ERROR_BIZ with the backend's code and text. Other callers of the old helper overload still need a look.